NoteClicker's public events and fields have unreadable names such as AMNLIJBAAMG and NIJOPOGFCLF, so the classes that hook into it, like NoteSpawner, are hard to follow. Give those members descriptive names so subscribers read clearly, without changing gameplay behaviour.

NoteSpawner subscribes CountClick to NoteClicker's parameterless event in Start and unsubscribes it in OnDestroy. CountClick only increments notesToDiscard, and Update later despawns one note per frame. Right now that event is called AMNLIJBAAMG, which says nothing about when it fires. I'm renaming it in NoteClicker to OnNoteDequeued, along with its siblings (OnNoteClick, OnNoteMiss, notesToClick, cursor, statusTextStartScale, the input handlers). Every subscriber then has to follow. In this file that is just the += and -= pair. MobileTutorial and HoldBody need the same kind of edit.

The rename keeps the signatures, so CountClick still matches Action and behaviour stays the same. The subscribe and unsubscribe must use the same name, or the handler leaks after destroy. Public members that Unity wires by name may need checking too, such as input callbacks bound in scenes or the public fields. The input handlers are also renamed, and any existing bindings to them probably need re-hooking. A compile check is the main test. After that, a play-through should confirm that notes still despawn once per click.